Pictures kept in the catalogue folder "Rollmaterial\Sonstige" never reach the picture index, so models such as a crane cannot be found. Separately, the "ask once for a target folder" state from one Form12 picture take-over carries into the next run, which then no longer asks. Both need fixing so lookups and take-overs behave consistently.

The picture index built by P10_BildIndexTabelleAufbauen probably only walks the folders listed in Pfad_Katalog, and "Rollmaterial\Sonstige" is not among them. A file placed there is never indexed. I will add it to the catalogue list, which grows from 162 entries to 165, with "Rollmaterial\Sonstige" at index 164. The start test has to pin that position and the new length. The index test should then put Kran.png in that folder beside the E 10 picture, expect BldTab to hold "ELEKTROLOKE10" followed by "KRAN", and check that Gefunden("Kran") succeeds.

For the take-over, KzZuordFehl looks like the flag behind the single "where should this go" question. Once it is set it stays set for the rest of the session. I will reset it when a Form12 take-over run starts rather than when the dialog closes, because a cancelled folder choice must not leave stale state either. The folder-rule test calls Ordner directly and never opens Form12, so it has to clear KzZuordFehl itself before its Dialoge block to match the state a fresh run starts in. In BildTests, one test should check that a second take-over asks again, and another that a cancelled folder choice does not disturb the take-over that follows.